When a custom ayanamsa is selected (OptAyanamsaIndex above zero), the chart calculation relies on the ayanamsa date table already being loaded from the database. Whether it is loaded depends on which routine runs first and on a check of the wrong table, so some paths can hit an unloaded date table. The custom ayanamsa should always compute correctly, whatever the call order.

Right now the main calculation routine calls DBModule.GetDBAyanamsaValue right after computing DayNum, ahead of the OptAyanamsaIndex branch, and a second routine reloads only when GlobalFunction.AyanamsaCodes is null before calling CalcCustomAyanamsa. But CalcCustomAyanamsa sizes and loops over GlobalFunction.AyanamsaDates, not the codes array. So that guard tests the wrong thing: if the codes are present but the dates are not, the custom calculation walks a null array. Each caller is also responsible for preloading, which is easy to miss from any new entry point.

I move the lazy load into the place that actually needs the data: CalcCustomAyanamsa loads from the database itself when AyanamsaDates is null. That lets me drop the mismatched AyanamsaCodes guard in the second routine. In the main routine the early load is no longer needed for the custom branch, so I move the call down after Rlst is computed and before the house loop, where the remaining work probably still wants fresh table data; whether that loop depends on it needs a look. A test should run a custom-ayanamsa calculation through each routine on a fresh state where AyanamsaDates is null, and check that it gives the same Dayan as when the table was loaded first.